Opening the union cup menu from GAME › UNION cannot yet be exercised under the test host. The scene entry for UNION_CUP_TOP_MENU creates only a blank GuildCupTopMenuScene. Its situation panel prefab is never wired, and neither are the info, score and ranking panels inside it, the ranking's grid or the member panel prefab. When the menu tries to build its situation view it finds nothing to copy. Tests need that scene to open to its current day for a player in a union, the same way other scenes already stand up under the host.

The scene table maps each SceneChanger.SceneName to a scene type, and some entries also carry a setup routine for the scene file. UNION_CUP_TOP_MENU currently has only typeof(UnionCup.GuildCupTopMenuScene). So the host adds the component and fills its editor-wired fields with blank placeholders, as the existing icon code does through EngineHost.CreatePlaceholder. That is enough for a flat field. It is not enough for eUnionCupSituationPrefab: that prefab's own children (UnionCupSituationInfo, UnionCupSituationScore, UnionCupSituationRanking) are wired inside the prefab, deeper than the placeholders reach. The ranking in turn needs an eGridView and an eUnionCupMemberPanelPrefab to instantiate rows from.

I'll give the entry a scene-file routine, GuildCupTopMenuSceneFile, that builds that tree by hand. A small generic helper, PrefabPart<T>, creates a placeholder object, adds the component and optionally reparents it with SetParent(parent, false). Each piece gets its script's own blank wiring that way, and it sits where the prefab would put it. I considered teaching the placeholder filler to recurse into prefab-typed fields. That would guess at structure for every scene, though. Spelling out this one prefab is narrower and matches how the other per-scene routines read.

Two edge cases matter. First, prefabs must stay inactive. If they were active, their Awake/Start would run on the template itself and the template would appear as a live panel. So both the situation and the member panel get SetActive(false), and the menu activates only its instantiated copy. Second, the member panel prefab is a root object, not a child of the situation, because the ranking instantiates rows from it. For the same reason its parent is null. The root passed to the routine is cast to GuildCupTopMenuScene. That is fine because the routine only ever runs for that entry.

The tests that should pin this down follow. With the player's guild_id set to the seeded union, GoToUnionCupSceneFromMenu should reach UNION_CUP_TOP_MENU with no scene change pending, and the data manager should report the union's name, the cup day, today's match count and points, and the player's in-union ranking. Without a union, the scene must not open; instead the join-a-union dialog should appear. The host's session helper also probably changes shape, so existing callers like the career tests that wrapped SignIn in a using block need a look.